The sniper UI test file still labels its class summary and section comments with codes like "Z4-Z9", "Z4: the top bar" and "Z9: AI triggers". These codes mean nothing to anyone reading the tests now and only clutter the descriptions. The summary and section headers should describe what each group covers: top bar, tutorials, music and button sounds, time-freeze effect, clip names, AI triggers. Nothing in the tests should change. The point is readability, so someone scanning the file or its docs is not left wondering what the codes refer to.

Today the SniperUITests class carries a summary beginning "Z4-Z9:". Each test group is introduced by a divider comment such as "---- Z5: tutorials ----" or "---- Z8: weapon and camera clip names ----". The prefixes are opaque labels. They probably tracked some ordering or plan that isn't explained anywhere in the code, and the text after each colon already says what the section is about. So the cleanest fix is to strip the prefix and keep the plain description. I don't want to invent new numbering or rename anything. Renumbering would just swap one unexplained scheme for another.

This is comment-only, so the helpers (NewPlayer, TopBar, Clip, Names) and the Fact methods stay exactly as they are. The asserted strings, such as the time-freeze state sequence and the clip-name table, must not be touched. One edge case needs care: the clip-name expectations contain tokens like "[000218]". Those are test data, not labels, so they stay. I only edit the summary and the six section dividers covering Z4 through Z9. The dash framing and the wording after the colon stay the same, so the visual structure doesn't move.

The same kind of codes probably appear in other test files or docs that change alongside this one. Those need a look so the labels go away consistently and no single file is left with the old prefixes. No test needs to be written or changed to cover this. The existing tests should compile and pass unchanged, which confirms that only comments were edited.